After skipping one or more days, the daily bonus game still gives the round count of the previous streak instead of starting over. A break should reset the run: the first day after a gap should play like a new save's first day.

Right now `OnCountDownComplete` picks `m_rounds` from `GetConsecutivePlay()` before `SetMiniGamePlayed()` records today's play. The value it reads is still the count from the last play, so a gap is never seen. After three days off, the player keeps the old streak's entry. I could work out the gap myself before recording, but that would repeat the date logic that already lives in `GameData`. It is simpler to record first and then read the count that includes today.

That changes what the count means. It becomes the number of days played in a row, today included, so the index is the count minus one, clamped to the table. The break branch in `GameData` has to set `m_ConsecutivePlay` to 1 instead of 0, because today is day one of a new run. The lower clamp at 0 still covers a count of 0, if one can reach here. The progression test's break case must now expect 1.

A new bonus-game test should play through a sequence: a new save's first day, the next day, then a play three days later. It should assert `TotalMarblesShot` is 10, 20 and 10, so the break drops back to the first entry.